In ExplorationPlanningPolicy, the local collection that holds every deduplicated, sorted candidate is named mutationRecords. That name is misleading, because the collection holds all interactable candidates and not only mutating ones. Rename it so the planning code reads correctly for future maintainers, with no change in behaviour.

The planner filters the elements with IsInteractable, builds candidates through TryCreateCandidate with options.MutationPolicy, and drops the nulls. The comment says duplicates by StableKey keep the lowest Priority and that the result is sorted by Priority and then by ordinal key. All of this lands in a variable called mutationRecords. Two things are then derived from it: selected, which keeps candidates that pass IsSelectedForDepth and have Mutation.CanExecute, and mutations, which keeps those with Mutation.IsMutation and projects them into ExplorationMutationRecord. The name sounds like it is already that final projection, so it clashes with mutations and hides the fact that selected draws from non-mutating candidates too.

Calling it candidates matches the lambda parameter name used in the pipeline and describes what the collection actually holds. This is a rename of a local variable only. No types or signatures change, so no other files need touching. The existing tests should keep passing unchanged. A new test would add nothing, apart from perhaps confirming that selection order stays the same.